The gRPC service tests pass roles to the fixture's SignIn and AddUser helpers as bare numbers (1, 2, 3, 5), which makes it hard to see which role each test signs in as. Tests should name the role, so intent is clear and drift is caught.

Today ComplaintServiceTests signs its admin in with fixture.SignIn(..., 3). The same pattern runs through the visitor, booking, banner, dashboard and user tests: 1, 2, 3 and 5 are role ids with no name attached. The project already has RoleTypes in RMS.Utility.Models.Enums, with SuperAdministrator, Administrator, ManagementAdmin and User, so these literals should become the enum members. I read 3 as ManagementAdmin, 1 as SuperAdministrator, 2 as Administrator and 5 as User, matching how each test uses its account. Probably the fixture's SignIn and AddUser signatures need to take RoleTypes instead of int, and that change lives outside these test classes.

In this file the only edits are the using directive and swapping 3 for RoleTypes.ManagementAdmin. Where a proto field such as UserRequest.RoleId stays an int, a (int) cast is needed. The enum values must map to the same ids as before, so every test should keep signing in with the same role and behave exactly as it does now.